The text-shape properties of ShapeEditor (Text, BindingText, FontHeight, Angle, the outline effect, drop shadow and glow properties) all call their local variable `tld`. The name is cryptic and tells a reader nothing about what it holds, which is a MediaTextExShape. The class summary also opens with an awkward phrase about "rows that the other parts read without defining them", which confuses more than it explains. The aim is clearer naming and a plainer class description, so the next person working on the editor can follow it quickly. Behaviour must not change at all.

Every text property in the Text region follows the same pattern. The getter calls getTextShape(), stores the result in a local named `tld`, and returns either a member of that shape or a fallback: string.Empty, 0, 0.0, (byte)0, false, OutlineEffect.None as a string, or Color.Transparent. The setter fetches the shape the same way, writes the value only when the shape is not null, and then calls OnChanged(). The name `tld` is unclear. Every reader has to look up the declaration to learn that it is a MediaTextExShape, and the three letters do not hint at "text" in any obvious way.

This is purely a readability fix, so I'll rename the local to textShape in each getter and setter. That name matches both the type and the helper getTextShape(). I'm not folding the repeated get/null-check/assign/OnChanged pattern into a generic helper that takes an accessor or setter delegate, even though the repetition invites it. That would change how every property is written, make stepping through in a debugger less direct, and turn a safe rename into a structural change. The explicit per-property form is also consistent with how the file probably handles its other shape kinds.

I'll also tighten the class summary. It currently speaks of "the grid's rows that the other parts read without defining them", which is hard to parse. I'll reword it to simply list what this part of the partial class holds: geometry, image and video, text, font, line, brush and symbol properties, and the editors' button handlers. The second sentence stays as it is. It states the contract: properties of another kind of shape read 0, false, empty or Transparent, and writes to them return without raising Changed. Nothing in the code I'm touching changes that contract.

I need to be careful with the few properties that do more than forward a value. InsideTextDropShadowTransparency builds a colour with Color.FromArgb(value, tld.DropShadow.Color), so both references in that expression need the new name. InsideTextOutlineEffect parses the string with Enum.Parse(..., true) using the fully qualified OutlineEffect type. I rename only the variable there and leave the parsing alone. Its behaviour on invalid strings, where Enum.Parse throws, stays exactly as it is. The short-circuit in the boolean getters, `textShape != null && textShape.DropShadow.Visible` and the same form for Glow, must keep the null check first.

Since the variable is local to each accessor, no callers, bindings or property-grid descriptors are affected. The property names, which the grid probably binds to by reflection, stay untouched. I should still check whether any other region of the partial class uses `tld` with a different meaning, such as the geometry or line sections further down. I'd either rename those consistently or leave them, but I won't create a half-renamed mix inside the text region.

No new test is strictly required for a rename, but the existing behaviour is worth pinning down if coverage is thin. For a text shape, each property should round-trip its value and raise Changed exactly once per set. For a non-text shape, each getter should return the documented fallback and each setter should leave Changed unraised. The transparency setter should keep the RGB of the drop-shadow colour and replace only the alpha. A compile plus those checks would confirm that the rename missed no reference.